In the scripted battle scenes, items get picked up too early. A player's wide range trigger touches an item and counts as a pickup, while in the real game only the player's body picks items up. Item pickups should behave as they do in the project so that item rules can be tested faithfully.

The scenes built by BattleScenes give each player a trigger capsule through Trigger, sized by a radius. That capsule stays on the default layer. The scripts test only layers 10, 11 and 13 (buildings, flying bullets, items), and nothing here separates the range trigger from items. The item's pickup logic probably fires on any overlap, so an item is eaten as soon as it comes within range instead of on body contact. The project's collision matrix avoids this by keeping layer 9, the range triggers, off layer 13. This rebuilt scene has none of that matrix.

I'll add a RangeLayer of 9 next to the other layer constants. Trigger will put its GameObject on that layer, and Register will call Physics.IgnoreLayerCollision(RangeLayer, ItemLayer) once, since that setting is global. I need to check that Trigger is used only for range triggers and not for anything that should still meet items. A test like B7 should pin this down: an item dropped at a player's feet gets eaten, the level, speed and item slot update, and the HUD icons follow.